The generated entity classes, such as FlowerShopOrder, use long chains of redundant casts. They appear in the parameterless constructor's null argument and in the DataWorkspace getter. This makes the code hard to read and review. I want these simplified to plain member access with the same behavior.

Today the parameterless FlowerShopOrder constructor chains to another constructor with null cast to EntitySet<FlowerShopOrder>. The DataWorkspace getter first casts this.Details to EntityDetails<FlowerShopOrder, FlowerShopOrder.DetailsClass>. It then reads EntitySet.Details, casts that to EntitySetDetails<FlowerShopOrder>, and finally walks DataService.Details.DataWorkspace. Those inner casts are probably upcasts that the compiler does implicitly, so they add noise and change nothing. I keep only the outer cast to global::LightSwitchApplication.DataWorkspace, because the framework property is probably typed more generally.

The main risk is the bare this(null). If another one-argument constructor accepts a reference type, the call becomes ambiguous and will not compile. I need to check that only the EntitySet constructor fits. The same cleanup goes into the FlowerShopCustomer, FlowerShopProduct and EnhancedFlowerShopOrder files, along with renaming temporaries like __result to result. A build plus a test that DataWorkspace returns the owning workspace for an attached entity should pin this down.